UniqueRandomNumber in GameBehaviour depends on LINQ just to build the list of unused numbers. The goal is to drop the System.Linq dependency from this class, probably as part of a wider cleanup, while the method keeps the same results and error.

Right now UniqueRandomNumber builds its candidate pool from Enumerable.Range(0, max + 1). It filters out anything already in used and calls ToList. That single expression is the only reason the file imports System.Linq. The wider aim is probably to stop depending on LINQ in this code, likely for allocation or platform reasons, so that import has to go. A plain for loop from 0 through max inclusive, adding each number that used does not contain, gives the same pool with no extra iterator or delegate.

The inclusive bound matters. The loop condition must be i <= max to match the max + 1 count of the range. The empty-pool check, the thrown InvalidOperationException, the Random.Range pick and the add to used all stay as they are. A test should pin down that every value from 0 to max can be returned, that max itself is included, and that the exception is raised once all are used. Other files that use LINQ still need a look.